The play-scene tests each build the same scene by hand: user data, object pool, sound bank, main audio, the GUI camera, the main camera, the camera rig with its shake, the cannon with its ball, and the blood and objective-text prefabs. Each test file also carries its own copy of the small prefab-registering helper. The gun, boss and score tests hold near-identical copies of this block, and they have already drifted apart in small ways. I want one shared scene setup that these tests use, so that a change to the scene only has to be made in one place.

Right now the gun test's setup builds everything inline. It adds UserData and ObjectPool. It fills a SoundBank with a 60-slot clip array and an AudioSource, then adds MainAudio and the Cam_gui UICam. It places a tagged main camera at (0, 1, 116) turned 180°. It builds an inactive Rig with MoveCam, a RigCamera transform and Shake, and wakes it. It builds an inactive Cannon whose ControlCannon gets a ball with a Rigidbody. Last, it registers FxBlood and GUI_ObjectiveText prefabs with their sprite, mesh and text parts. The boss test's Scene does nearly the same, with small differences: it uses Prefab for FxBlood and orders some component adds differently. It also adds a SpellContainner bar. The score test repeats the FxBlood and objective-text prefabs, and each of these files defines its own private Prefab helper.

The cause is plain copy-paste between test files. Nothing shared owns the play-scene fixture, so each new test grows its own copy. My plan is to gather this into static helpers on WaveTests: PlayScene, which returns the MoveCam so callers can fill in more fields, SpellBar, and HitPrefabs for the blood and objective-text prefabs. Prefab also moves to a shared place, probably GameTest, since the GunTests, BossTests and ScoreTests files all still call it after their local copies go. A shared base method would be another option. I prefer static helpers on one test class because the tests need different pieces: the score test wants only the hit prefabs, the boss test wants the spell bar, and the gun test needs the rig returned so it can set harpoonTransform and rightCamTransform.

Those two gun transforms are set after the rig has already woken, where before they were set while it was still inactive. I need to check that MoveCam does not read harpoonTransform or rightCamTransform in Awake or OnEnable, or the gun test will change its behaviour. The ordering between prefab registration and component adds also matters: Prefab registers before components are added so only clones wake them. The shared helpers must keep that order. In the old gun test, FxBlood was registered after its components were added, so I should check that the unified version does not break it. The sound bank size should stay at 60 for the play scene.

Other edits go with this. Zombie in GunTests becomes internal, with a comment, because other scene tests probably want it too. The shop tests get the same treatment: BallUpgradeTests gains ShopScene(coins) and a Row(name, notification) helper, and PlayerUpgradeTests drops its own Row, Child and Sprite. ScoreTests sheds its Sprite, Item, Bind and Press helpers, which presumably move somewhere shared, since Stages still calls Sprite. Their new home needs a look.

No new behaviour is under test here, so the check is that every existing gun, boss, score and upgrade test still passes unchanged after the move. That shows the shared scene is equivalent to each hand-built one, including gun pickup, boss spawning and the objective text still appearing.